The integration tests each carry their own copy of the same database plumbing. CashierTests has a static scalar-query helper that ReportsTests borrows. InventoryTests has a private variant of it. TestData opens raw connections by hand to insert users. There are also two ways to sign a test user in. This duplication makes the fixtures harder to keep consistent. The wanted result is one shared set of helpers that every test file uses for scalar queries and sign-in, with each test still checking exactly what it checks today.

Right now ReportsTests reaches into CashierTests for ScalarAsync, a static helper that opens a SqlConnection, binds name/value pairs and runs ExecuteScalarAsync. It also gets the admin token from TestData.LoginAsync, which calls InventoryAccess.LoginWithRevisionAsync with a fresh Guid and throws if sign-in is rejected. InventoryTests has its own single-parameter ScalarAsync. TestData builds its SqlCommand objects inline. So test classes depend on each other for plumbing, and similar code is written several times.

I'm consolidating on TestData. It gets a ScalarAsync with the same (cs, sql, params tuple) shape, and TestData.UserAsync uses it for the insert. LoginAsync gives way to SignInAsync, whose result carries a Token. In ReportsTests I only retarget calls. The commission UPDATE and the barcode SELECT go through TestData.ScalarAsync, and the admin token becomes (await TestData.SignInAsync(...)).Token. The result of SignInAsync probably holds more than the token, which is why callers read .Token. I still need to check that it keeps the old behaviour of throwing when sign-in is rejected, because otherwise a bad credential would fail later and less clearly.

CashierTests has to change alongside this. Its ScalarAsync goes away. WaiterTabAsync switches from FloorData to TestData.StaffAsync, which also returns the waitress name, and to TestData.ProductAsync. InventoryTests drops its private helper. I'm not adding new tests. The existing ones, such as the report figures, the discount history and bottle matching, should pass unchanged, and that shows the helpers behave the same. The parameter names, for example "@id", are kept exactly, so the SQL text is unaffected.